In the Sage 200 sales despatch code, the variables that hold each sales despatch/receipt item are named as if they were purchase order items (a "pop" prefix), though they are SOPDespatchReceiptItem objects. This misleads anyone reading or debugging the sales flow into thinking purchase logic is involved, and makes it harder to compare with the purchase-side connector. Please give these item variables names that match the sales (SOP) type they hold, throughout the despatch locking, detail processing and line lookup code. Behaviour must not change at all.

The sales despatch code handles Sage.Accounting.SOP.SOPDespatchReceiptItem objects in three places, and in each the variable is called popDespatchReceiptItem. The first is the loop over receiptReturn.DespatchReceiptItems that builds a ConcurrencyLock per document, keyed on "SOPOrder" and the order/return key, and adds the order number, document date, customer reference, customer name and document value as field values. The second is the detail processing block, which finds the matching line through FindDespatchDetailLine, registers Ex20655Exception as an allowable warning for that item, sets Quantity through _sageWrap.SetField, and hands traceable items to ProcessTraceableDetail. The third is the loop inside FindDespatchDetailLine that returns the first item matching either the SOPOrderReturnLineDbKey or the stock item code.

The problem is only the name. "pop" is the Sage prefix for purchase order processing, so every reference reads as purchase logic sitting in a sales connector. That is confusing when the lock key itself says "SOPOrder" and the comments talk about customers. It probably came from copying the purchase-side receipt code, and leaving it makes the two paths harder to tell apart when someone tracks down a despatch problem.

I'm renaming the variable to sopDespatchReceiptItem in all three scopes. These are three separate declarations: two foreach loop variables and one method-local variable set to null before the try block. None of them can be seen from outside its scope, so the rename has no effect beyond each block. I'm not adding a type alias or restructuring anything. The goal is that the name matches the declared type, and the smallest honest change is to rename the identifiers and leave the logic exactly as it is. I'm also leaving the parameter popReceiptReturnItems in FindDespatchDetailLine as it is this time, so the change stays focused on the item variable. It may be worth a follow-up look.

I need to catch every use inside each scope. In the locking loop that means the SOPOrderReturnDbKey read assigned to sopOrderReturnId and all five AddFieldValue calls. In the detail block it means the assignment from FindDespatchDetailLine, the AllowableWarnings.Add call, the SetField call, the TraceableType comparison and the ProcessTraceableDetail argument. In the lookup loop it means both comparisons and both return statements. Because each declaration is renamed along with its uses, any reference I miss fails to compile rather than silently binding to something else. The compiler enforces the rename for me. The indentation mix of tabs and spaces in the detail block stays as it is so that only the names differ.

Nothing else has to change. None of these are fields or public members, and no string-based reflection uses the variable names. The existing behaviour noted in the comments also stays untouched: sopOrderReturnId ends up holding only the last document's key after the lock loop, and the first stock-code match wins in the lookup.

For testing, the point is that behaviour is identical. An existing despatch run should produce the same concurrency lock entries per document, with the same field values in the same order. The same line should be chosen by line key and by stock code. Quantity should still be set even when the Ex20655 warning arises, and traceable items should still be routed to ProcessTraceableDetail. A clean build plus the existing despatch tests, if any exist, should be enough to pin this down.